The shared singletons that every screen goes through are called `tb`, `mg_b` and `ui`. Nobody reading `review`, `attend`, `piv` or `ms` can tell from those names what each one holds or does. The first holds the request tables and the in-flight switches. The second decodes stored values. The third keeps the player and UI state. Please give these three singletons descriptive names and update every caller in the project. This is a rename only. Request ids, parameters and the order of calls must not change, so that server traffic and UI behaviour stay the same.

In `review`, `attend_check` and the later request method both follow the same pattern. Each checks `tb.GetInst().csw[id]` and returns if it is set. Otherwise it builds `i1` and `i2` by passing `ui.GetInst().info[0]` and `info[1]` through `mg_b.GetInst().d_string`. It then posts through `tb.GetInst().helper.post` with `uList[id]`, using ids 26 and 27, and finally sets the switch. The result handler calls `ui.GetInst().syncInfo(0, 1, 0, 0, 0)` before it opens the market page. `attend` (ids 24 and 25), `piv` (12) and `ms` (15) repeat the same guard-and-post pattern. `piv` and `ms` also read `pivList`, `riList` and `iiopString` and call `d_int`. The problem is only that the names are unclear.

I'll rename the classes themselves rather than add wrapper accessors or `using` aliases. Aliases would leave both spellings alive, and wrappers would add indirection to every call. I'm choosing TableManager for `tb`, DataConverter for `mg_b` and UiManager for `ui`, because those names match what each one does in these callers. Every call site changes mechanically. Member names such as `csw`, `uList`, `helper`, `info`, `d_string` and `syncInfo` stay as they are, to keep the scope small. The class declarations and the singleton setup still need a look. These are MonoBehaviours, so Unity ties each script asset to a file named after its class. The files probably have to be renamed too, and their GUIDs kept, so that scene and prefab references don't break.

Other callers beyond these four files need a project-wide search, including any string-based lookups such as `GetComponent("tb")` or `SendMessage`. The project compiling cleanly is the main check. After that, a smoke test should confirm that each request still posts the same id, URL and `i1`/`i2` values. It should also confirm that `csw` still blocks duplicate posts and that `syncInfo` still receives the same arguments.